Logging across the client and service goes through an in-house wrapper whose type and members are oddly named (`Tigger`, `GetCurrentClassTigger`, `_tigger`). This is confusing for anyone reading or maintaining the code. We want every component, including the Windows service entry point, to log through NLog directly, with conventional logger naming. Behaviour should stay the same.

Today the service's Program class gets a static `Tigger` from `ApplicationDataManager.Instance.GetCurrentClassTigger()` and uses it in three places. It traces the working directory at startup, logs errors from the Topshelf `OnException` callback before calling `Environment.Exit(1)`, and logs errors in the AppDomain unhandled-exception handler. `WireguardIntegration`, `ServiceUpdate` and `ServiceVPN` follow the same pattern. The name is unclear and adds an indirection over NLog, which is probably what it wraps anyway. The cleanest fix is to hold an NLog `Logger` directly, obtained from a `GetCurrentClassLogger` on `ApplicationDataManager`, and rename the fields to `_logger`.

I'll keep the accessor on `ApplicationDataManager` rather than calling `LogManager` directly everywhere. That way whatever setup it performs stays in one place. The call sites use Trace, Warn, Info and Error with either a string or an exception, so I need to check that NLog's overloads accept an exception alone as these calls expect. The `using WinClient.Tiger` imports go, and so do references to that project once nothing uses it. A test should confirm that unhandled exceptions still reach the log and that the service still exits with code 1 from `OnException`.